Several event handlers are named after the wrong control or form. The month-picker buttons' click handler is called month1_Click, yet every generated month button uses it. Some form Load handlers carry another form's name. Rename these handlers so readers aren't misled, without changing behaviour.

In the calendar code, the month buttons are built in a loop. Each one is placed in a three-column by four-row grid and gets its Click wired to month1_Click. That name suggests the handler belongs to a single designer button, but it serves every month button and reads the month from the sender's Tag. It is also null-guarded because Tag is null until DisplayCalendar runs. I'll rename it to monthButton_Click and update the single subscription in the loop. I'll check the designer file for any other reference, which would probably break compilation.

The same kind of mismatch shows up in the distributorship forms, where Load handlers are named after other forms. Each of those needs the method and its designer hookup renamed together. This is a pure rename, so the build succeeding is the main check. A quick manual test that clicking a month still selects it, and that each form still loads, is enough.